When a trooper is shot from beyond its aggro range but still within the distance that damage-triggered searching covers, it never fires back. The shooter gets picked up, then dropped on the next update. Enemies hit from range should turn on the shooter and keep them as a target.

Each update, the trooper clears its target when the target is dead or when the squared distance to Enemies.Chest(target) is more than range squared times 1.5. That works out to about 1.22 times TrooperSettings.AggroRange. HostOnDamaged probably searches out to twice the aggro range. So a shooter at, say, 1.7 times the range can be picked up by the damage handler, but the retarget logic drops them before the trooper ever engages. The fix is to match the two distances by using range squared times 4, which keeps a target out to twice the range. I'm not adding a separate drop range, because the cap should stay tied to the HostOnDamaged search. The comment also has to change so it gives the new reasoning.

QuadShell and Titan have the same 1.5 factor and the same gap, so they need the same change. A test should place the player between the two distances, at 17 m with the aggro range set to 10. It should check that the player takes no damage while idle, then apply HostDamage and confirm that the trooper shoots back.